The test comments in the game's test suite cite issue numbers, such as "issues 12 and 13", "issue 103", "issue 107" and "issue 111". Those numbers mean nothing to anyone reading the tests now, and they go stale. The summaries and inline notes should describe what each test checks in its own words, with no pointers to an outside tracker. The behaviour they describe should stay as it is and nothing the tests assert should change.

In this file the class summary for the survival-run rewards tests starts "Rewards and slots that had no server answer (issues 12 and 13)". The summary of OptionToggleTappedChangesItsSetting ends with "issue 103". The inline note on the label_cpu assertion says the hints show at open "(issue 111)". The summary of OptionsSetByTapsAreKeptThroughASimulatedMatch ends with "(issue 107)". Each of these comments already says what is being checked: the toggle's onChange calls the screen's handler, and a toggle's start shows its state and stores none. So the issue number adds nothing a reader can act on. I only drop the parenthetical references and leave the sentence around each one readable. I don't reword further, because a bigger rewrite would risk losing meaning the tests rely on for context.

The same cleanup belongs in the other test files. The team management tests cite "issue 23" in their summary and "issue 112" on the label_UnUsedInfo assertion, and there are probably more elsewhere that still need a look. Code is untouched: the assertions, the Collection("Survival run") attribute and the calls such as Manage.Utility.GetStringFormat stay exactly as they are. No new test is needed. The existing tests should still compile and pass unchanged, since only comment text differs.